Selecting a tool radio in the editor self-tests is noisy. Each call to the radio lookup helper needs a cast to ToggleButton and a null-forgiving operator before it can set IsChecked. That clutter repeats in several places and hides what the test is doing. Tests should be able to look up a tool radio by name and check it directly, and a missing radio should still fail clearly.

Today the self-test code selects the Arrow tool by writing `((ToggleButton)Radio(editor, "Arrow")!).IsChecked = true`. This pattern appears in the crop section and twice around the shape-group checks. The helper `Radio` probably returns a nullable, more general control type, so every caller has to cast and suppress the null warning itself. If the lookup fails, the caller gets either a null reference or an invalid cast, and neither message names the missing tool.

I want `Radio` to return a non-null ToggleButton, or the more specific radio type if that is what the toolbar holds. It should throw a descriptive exception when no control matches the name. Callers can then write `Radio(editor, "Arrow").IsChecked = true`. Doing the cast once inside the helper is better than adding another wrapper, because every call site wants the toggle anyway. The helper's definition lives in another file and must change with its return type. I also need to find other callers in the partial class that still cast or null-check, so they compile cleanly and don't double-handle null. The existing Check and Note assertions in these sections already pin the behaviour. I'll rerun the self-tests to confirm they still pass.